The camera ignores the map limits. When the hero stands near either end of the level, the view scrolls past the map edge and shows empty space. The view should stay within the map at all times, including at startup and after the limits are recalculated.

The initial placement already passes the centred player position through applyCameraLimits. The very next line then overwrites it with the raw getCameraCenterPlayerPosition(), so the clamp never takes effect. Update has the same gap: it lerps toward getTargetPos() unclamped, so the camera drifts past the edges as the hero walks. I will drop the overwriting line and clamp the target in Update before the lerp. Clamping the target, rather than the lerped result, keeps the easing smooth, and the camera settles on the limit rather than snapping to it. recalculateLimits only calls awake2(), so the new limits take effect only gradually. Calling Start() afterwards (probably the method that does the initial placement) re-places the camera right away.

One thing to check is that calling Start() a second time has no side effects beyond repositioning. A test should wait briefly after load and then check that the left screen edge in world space sits at -0.5 with the hero at the left end. It should then hold the pad long enough for the hero to pass x 18 and check that the right screen edge sits at 23.5.